Status changes made from the marketplace order screen don't show up in the order status movement report when its period is just today. They are missing from that single-day view. A move made today should be listed in a report filtered to today alone, as the program's other history dates are.

When an order's status changes here, the code writes a row to mp_statuspedidohistorico with dtmovimento set to Now. That stores the time of day as well as the date. The movement report filters by a start and end date. When both are today, a row stamped with today's date plus some time is probably left out by the end bound, because the report presumably compares against midnight. The test comment says the program's history dates carry no time of day. So the fix is to record Today instead of Now and make these rows match that convention. I could instead widen the report's end bound to the end of the day. But that would only cover this one query.

Other places insert into the same history table with Now and need the same change. These are the generic status move, the exchange order insert, and the integration insert. The test should change an order's status today, open the report with today as both start and end, and check that the row appears with its status and observation text.